Every call site that reaches a singleton manager spells out the generic base, as in SingletonMonoBehaviour<SoundManager>.Instance. SoundManager, GameData and LevelingData are all used this way. The result is long lines that are hard to read, such as the SE and BGM toggles in SettingTable. Callers should be able to write SoundManager.Instance directly, with no change in behaviour.

SettingTable reads and flips EnabledSE and EnabledBGM through SingletonMonoBehaviour<SoundManager>.Instance, and then refreshes the labels. SoundManager derives from SingletonMonoBehaviour<SoundManager>, so the static Instance on the generic base is probably already inherited by the derived class. If that holds, SoundManager.Instance resolves to the same static member, and the long form is just noise. I only shorten the qualifier. The toggle logic and the "SE on"/"SE off" and "BGM on"/"BGM off" label text stay exactly as they are.

I'd rather not add a per-class static property to each manager, because that would duplicate what the base already offers. The same rewrite has to be applied everywhere the pattern appears: SoundManager itself, SellChara, Pet, TabButton and probably other scripts. GameData and LevelingData should get the same treatment. Before doing that, I still need to check that each of these classes actually derives from the generic base with itself as the type argument. No new test is needed beyond compiling and checking that toggling SE and BGM still flips the flag and updates the label.